The review screen has fallen out of step with the shared progress dialog and the sync-state enum. It needs to build again, keep the "Atualizando do Vênus" progress dialog cancellable, and enable the discard button only when the term has local changes that differ from the server.

Right now, when a term loads, the review screen enables `_descartar` whenever `t.Estado != EstadoSync.Nenhum`. `AtualizarDoServidorAsync` builds `JanelaProgresso` with a `permitirCancelar: true` argument. Other screens are being moved to the Portuguese argument names: `peso` for the text helper and `podeCancelar` for the progress dialog, which `Acoes` also uses now. So the named argument here has to become `podeCancelar: true`. Cancelling should stay allowed, and only the name changes. I'll check the dialog's constructor to confirm it matches.

For the discard button, I'm keying off `EstadoSync.Sincronizado`. The state that means nothing local to undo is probably "synced", so the button is enabled for every other state. I still need to check every member of `EstadoSync` to see which ones can actually be discarded. The comment above the line talks about having "no sync state", so it may need rewording to match. A test should cover two cases. A synced term must show discard disabled. A term with pending local edits must show it enabled.